The cycle billing screen's view model no longer builds once the enum for how a sector's invoices are selected (all, printed, not printed, or picked by hand) is defined in the ServiciosPublicosBO business-objects namespace. Inside the view model, the enum name is taken to mean the view model's own list of selection modes, so every place that compares against an enum value fails. Nothing about the screen's behaviour should change: loading a sector, finishing a print run and changing the selection mode should select exactly the invoices they select today.

The view model picks invoices through a switch on ModoSeleccion.IdEnum. Personalizada returns early so the user can pick by hand. Impresos filters the query to BitEstadoImpreso == true. NoImpresos filters it to false. Todos applies no filter. The same enum values appear in three other places, and each finds an entry in the ModoSeleccionDocumentos collection with Where(x => x.IdEnum == ...).FirstOrDefault(). After a sector loads, the code picks NoImpresos and then calls SeleccionarDocumentos. The same happens after the print loop that counts Progreso.NumeroTareasProcesadas. In the error path, ModoSeleccion is set first to Personalizada and then to NoImpresos, so the PropertyChanged handler runs again even if NoImpresos was already active. That way the invoices that failed get selected again.

The cause is C# name lookup. Inside the class, the simple name ModoSeleccionDocumentos finds the instance member first, which is the collection bound to the mode picker. A lookup like ModoSeleccionDocumentos.NoImpresos then asks the collection for a member it does not have. The enum now lives directly in EvvaRex.BussinessObjects.ServiciosPublicosBO. Writing ServiciosPublicosBO.ModoSeleccionDocumentos makes the lookup walk out from the ViewModels namespace to that enclosing namespace, which points it at the type without ambiguity.

I could rename the collection instead, but it is probably bound from the view by name, so renaming would spread into markup I would rather not touch. A using alias for the enum would also work, but it hides which symbol is meant at each use. The qualified name is short and explicit, and it leaves the collection and the bindings alone. I only qualify the spots that mean the enum. Calls like ModoSeleccionDocumentos.Where keep using the collection.

The qualifier only works if nothing closer to the class is also called ServiciosPublicosBO, such as a property or a nested type. That still needs a look. The sibling enum ModoGeneracionDocumentos now sits in the same namespace and may have the same clash if the view model also has a collection with that name. I will check its uses too. The order of the two assignments in the error path has to stay the same. If it changes, the re-selection stops firing.

A test should load a sector and check that only the unprinted invoices end up selected. It should also set each mode and check the selection: Todos selects everything, Impresos selects only printed invoices, NoImpresos selects only unprinted ones, and Personalizada leaves the current selection alone. Finally it should start with NoImpresos already active, run the failure path, and check that the failed invoices are selected again.